Names longer than 50 characters are shortened with "..." on the settings screen, and saving the settings then writes that shortened text back, so the user's full name is lost. Saving without touching the name should keep the full stored name.

When the settings load, the name from _userProfile.Name is cut to its first 50 characters and marked with "...", so a 60-character name shows as 53. On save, the current field value goes straight into _userProfile.Name, which means the display-only truncation gets saved over the real name even when the user never touched it. The comment above the truncation states this as current behaviour.

I don't want to drop the truncation, because the UI probably depends on it. Instead I'll compare the username being saved with _userName and write the name only when they differ. I still need to confirm that _userName holds the value shown at load and isn't updated as the user types. If the user edits the name and then types the same truncated text back, the full name stays, and I think that's fine. The email and time zone are still saved as before, and the comment needs to describe the new behaviour. A test should check that a 60-character name survives a save with no edit, and that an edited name is written.